The observer wrappers pass the address of their GC-root slot to the GcRootCreate, GcRootSet and GcRootFree helpers through pointer types with meaningless short names such as ub, ky, ou, cg, aco, vv and ade. Nobody reading the code can tell which delegates object a slot holds. Each of these casts should say what it roots, for example the PC-observer delegates, so the setup and cleanup code can be understood and checked. Runtime behaviour must stay exactly as it is.

In the PC observer setup, the code allocates the native block with Module1.@new, writes a zero and a 1 into the first two slots, then creates and sets a GC root at offset 8 * PointerScale that holds the delegates object. After that it stores function pointers for Update, RevisedUpdatePeriod and UnitChanged at the following offsets. Cleanup calls Reset, frees the root at the same offset and deletes the block. Every root access goes through a cast to ub*, a name that says nothing about what the slot contains. The same pattern appears in the Assignment, Download, Common, Clear, Upload and DescriptionObserver wrappers, each with its own opaque name.

I will give each of these pointer types a descriptive name tied to its delegates. Here that becomes PCObserverDelegatesGcRoot*, and the sibling wrappers get matching names. Adding comments beside the casts would be the cheaper option, but then the type signature would still hide its meaning, and renaming the type is what makes the declaration and every use agree. The offsets, allocation sizes and call order stay exactly the same. The only risk is a cast that gets missed or mismatched. Create, Set and Free must all use the same type for the same slot, and the overloads or generic GcRoot helpers in Module1 probably need a check so they accept the new type names. The type declarations themselves change in files I still need to update. This is a pure rename, so building cleanly and running the existing observer setup and cleanup paths is enough to verify it.